The play tests don't play the game the way a player does. They make the bull eat food and pick up coins by sending the trigger message straight to the pickup. In the tutorial they kill aliens by calling their damage handler directly. So nothing checks that the bull actually reaches things, that contact is reported, or that the attack button lands a kick. The tutorial's move step never checks that the bull moved, and the weapon-parts chest the first teaching alien drops is never opened. The tests should drive these steps through real movement, contact and attack, and fail when any of them breaks.

Right now the level-play test lowers hunger, then kills each alien in `world.lvEditor.enemyEnitys` by calling `enemy.OnAttacked` with a knock-down. It eats the nearest `FoodController` and collects a `CoinContoller` by calling `SendMessage("OnTriggerEnter", world.BPC.collider)` on them. The tutorial test does the same for food and aliens. These calls skip the whole question of whether the bull and the object ever touch. If trigger reporting in the host broke, or a collider were misconfigured, both tests would still pass.

What I want is a helper that puts the bull where a player's "goto" would leave it, and then lets the engine find the contact. I'll add `Boot.WalkUpTo(Transform)`. It takes the bull from `SimulatorWorldController.instance.BPC` and places it one unit behind the target along the bull's own forward, so the bull stands beside the thing facing it. It keeps the bull's current height so it isn't pushed into the ground or left floating. Then it runs two frames so the physics step can raise the trigger. Teleporting is the simplest thing that still goes through the engine's contact path. Steering the bull with the joystick toward each target would be slow and fragile, and the tutorial already covers joystick input separately. Whether the host actually produces `OnTriggerEnter` from a position change in two frames still needs a look on the engine side. That part probably changes alongside this.

In the level test, food and coin become plain `WalkUpTo` calls. The existing asserts stay: hunger above 0.55, coins increased by `addCoin`, the coin deactivated. For aliens I'll still call `OnAttacked` directly, but only after walking up to each one. That keeps the kill count deterministic, because the task there is about the kill counter reaching 2 and not about the kick animation. The wait on `run.killAlienNum == 2` within 300 frames stays the same.

The tutorial is where the real input path matters most, so there I use `world.OnAttack()`, the button's handler, instead of `OnAttacked`. One kick may not kill, and the kick needs time to play out. So for each enemy I loop: walk up, attack, run 40 frames. The loop runs at most 20 times and stops once `enemy.IsDied()` or once the tutorial is no longer running. That second condition matters: if the task completes early, the remaining enemies may be inert or gone, and I shouldn't keep swinging at them. The bound of 20 stops a broken attack from hanging the test. It would then fail further on, at the chest lookup or the final tutorial-over assertions.

Two more checks close gaps. In the move step I record the bull's position before the touch drag and assert it moved more than one unit after release. Without this, the step could advance on input alone while the bull stood still. After the kills, the first teaching alien drops a `ChestController`. I walk up to it and assert it is deactivated, which shows it was opened by contact. If no chest spawns, `FindObjectOfType` returns null and the test fails there. That is the right outcome, since the drop is part of the expected flow.

The test should then still confirm the tutorial finishes within 300 frames, `tutorial_Play_Over` is set, and the victory panel shows. It should also keep the zero-exceptions check in the level test.